Several test classes for the menu windows (chest, loadout, shop) each carry their own private copy of the helper that wires a window's empty UI fields the way the scene file does. The loadout and shop tests also each build the weapon-list window themselves. The copies have already drifted apart. The chest tests' version does not handle Transform-typed fields, while the loadout one does. The wanted outcome is one shared definition of this scene-style wiring and of the weapon-list window, used by every menu test, so that fixes land once and all tests build windows the same way.

In this chest test class, a private static Wire method walks a component's public instance fields by reflection. It skips fields that are already set and fields whose type namespace does not start with "UnityEngine". For every other field it makes a child UI object under the parent and assigns either the GameObject itself or a freshly added component of the field's type. Buttons also get a "Text" child. Unlike the loadout tests' copy, this one has no Transform branch. A Transform field would therefore hit the generic Component branch and try AddComponent on a Transform, which probably fails. The chest window builder calls Wire on the ChestIndicator, the WindowItemCompare and the ChestWindow itself.

I'm pulling Wire into a shared static class, MenuUI, and taking the version that includes the Transform case, so every caller gets the superset behaviour. The weapon-list builder that LoadoutTests and ShopTests each define goes there too, with a flag for whether to add the two buy buttons. That's the only real difference between the copies: the shop needs BuyItem components on buttonBuyCash and buttonBuyPixelCoins. A flag seemed more direct than a base test class or a partial class, since xUnit test classes here are plain classes with static helpers.

In this file I only need to call MenuUI.Wire at the three existing sites, then delete the local method and the now-unused System.Reflection import. The other test files need the same redirection. The chest fields that get wired today are unaffected by the added Transform branch, unless ChestWindow or its children expose Transform fields. If they do, those now wire correctly instead of going down the AddComponent path. The existing chest tests should keep passing unchanged. That, plus the loadout and shop tests passing through the shared builder, is what pins this down.